The library should build with strict type checking. It has its own enums and classes that share names with Windows Forms types. In the ItemCheck handler, the framework's check-state values are assigned to the queued args without a conversion, so that assignment no longer compiles. The values a script reads must stay the same.

The ItemCheck handler builds a fresh ItemCheckEventArgs. It copies the event's CurrentValue, Index and NewValue into it, then Sender and EventString, and queues it on MessageQueue. The comment says the copy happens before NewValue is reset, so the queued args keep the state the user asked for. CurrentValue and NewValue on the incoming args are framework CheckState values. The queued args' fields are probably typed with the library's own CheckState, since this file aliases Windows Forms as WindowsForms. Under Option Strict, assigning one enum to a different enum type needs an explicit conversion.

I'll cast both values with CType to CheckState rather than retyping the wrapper's fields to the framework enum. Retyping would change what COM scripts see. The Panel and PictureBox BorderStyle properties get the same explicit casts. The cast converts by the underlying integer value, so it is only correct if the library's CheckState members share values with the framework's Unchecked, Checked and Indeterminate. I still need to check that. Index needs no cast. A test should raise ItemCheck and assert that the args from DoEvents carry the requested NewValue and the prior CurrentValue.